PaymentType takes its numbers from member order, so "other form of payment" (counter provisioning) goes out as 4 and is named only by its C# name. It should carry the number and string name the receiving side expects, and each payment type should be documented.

Today PaymentType has no explicit values. Cash through CounterProvisioning are numbered 0 to 4 by position, and the old summary itself warns that reordering changes the stored or sent values. CounterProvisioning is 4, which is probably not the code the fiscal side uses for the "other form of payment". It also has no serialized name other than its C# name. The sibling enums, such as NumberAgentType, PositionPaymentMode and PositionItemType, are getting EnumMember string names and Russian doc comments, so I bring this enum into line with them.

I pin each member explicitly: Cash = 0, Card = 1, Prepayment = 2, Credit = 3, CounterProvisioning = 5. That leaves a deliberate gap at 4. I give CounterProvisioning the EnumMember value "counter_provisioning". The others keep their default names. Any persisted or queued value of 4 will no longer match a member, so I still need to check existing data and callers that cast ints. A test should fix each numeric value and check the string that CounterProvisioning serializes to.